When a game is set up with exactly one TREE among a slot's starting items, the Marquise de Cat setup places no sawmill for that slot. It should place one. Today the single-sawmill build only happens when the slot has zero TREE switches, which is backwards. Starting with a tree should give that slot its sawmill, matching how two TREE switches already place two sawmills. The comments describing this should be fixed too.

The setup first checks whether startingItems1 holds two TREE switches; if so, a single action places two sawmills. Otherwise it yields one move per slot, each guarded by an If that builds from the sawmill definitions in marquiseDeCatBuildingDefinition. Those guards currently test that the TREE count in startingItems1 and startingItems2 equals 0. So a slot with no tree gets a sawmill, and a slot with one tree gets nothing. The comment there even says one TREE should "place nothing for slot 1", which fits the code but not the intended rule.

The fix is to make both guards compare against 1 instead of 0, and to correct the comments. I considered `>= 1`, but that seems wrong: the count of two in startingItems1 is already handled by the two-sawmill branch. Using an exact 1 keeps each case separate. I leave the move call, the KeepBuilding(num.value) argument and the building filter as they are.

There is an edge case I should look at. The two-sawmill check only reads startingItems1, and in that branch I assume the slot-2 move is not reached. I should confirm that assumption. Tests should cover zero, one and two TREEs in each slot. They should show that zero places no sawmill for that slot, one places exactly one, and two in startingItems1 still places two in one action.